When a quest is claimed or skipped, its slot in the quest bar needs to stay visible as an empty cell counting down to the next quest. Right now the quest bar only sees active quests, so an emptied slot has no cell to wait in. Also, emptying one slot should leave the other quest's open details popup open. A story chain's overview should still open when its quest slot is empty, without failing on the missing quest. This matters because players need to see when their next quest arrives, and the quest flow should not break in between.

Today `KittyQuestManager` holds a plain `QuestSystem` built over `JsonQuestStorage(QUESTS_PREFS_KEY)` with `-1, false`, and exposes it as `Quests`. Enumerating it yields only the quests that exist. The comment on the new type sums up the need: QuestPopupPanel expects each empty slot to come through as a `(slot, null)` pair so it can show that slot's next-quest timer. With the current enumeration, an emptied slot never reaches the panel, so there is nothing to hang the timer on.

I could teach QuestPopupPanel to make up cells for missing slots. But the panel already reads `Quests` as key/value pairs, and the rule for which slots count as empty belongs to the manager. It knows `SLOT_COUNT`, `PostFtuQuestsEnabled`, and `FindQuestIdInSlot`, which also catches quests whose key differs from their `QuestSlotID`. So I'll subclass `QuestSystem` as a nested `SlotQuestSystem` that keeps the same storage key and arguments. It hides `GetEnumerator` with `new`, probably because the base one is not virtual. The new enumerator lists the real quests first, then adds `(slot, null)` for each slot from 0 up to `SLOT_COUNT` for which `FindQuestIdInSlot` returns -1. It only does this while post-FTU quests are enabled; before that, the bar behaves as it does now. Because hiding only works when the static type is the subclass, the `Quests` property and field must be typed `SlotQuestSystem`.

Hiding has a sharp edge. `FindQuestIdInSlot` itself loops over `Quests`. If that loop used the new enumerator, it would call back into `FindQuestIdInSlot` and recurse forever. So that loop casts to `QuestSystem` to get the plain enumeration, and the new enumerator does the same when it collects the real quests. `AnyQuestsReadyToClaim`, `GetFirstActiveQuestOfType` and `GetAllActiveQuestsOfType` also read `quest.Value` directly. With null values `AnyQuestsReadyToClaim` would throw on `quest.Value.IsComplete`, while the `is T` checks of the other two would just skip them; all three cast to `QuestSystem` as well.

Other code can now meet an empty slot where it used to assume a quest. `StoryOverviewPanel` calls `GetQuest(1L).IsComplete`. That needs to become a null-safe check treating a missing quest as not complete, so the overview opens with the slot empty. Any other place that enumerates `Quests` and dereferences values still needs a look.

Tests should pin down several things. After skipping the quest in slot 0, enumerating `Quests` must yield key 0 with a null value. The other slot's details popup must stay active, and the panel must hold two cells. Once both slots are emptied, both cells should carry a null quest. For the story chain, ending the final link without completing it must leave the overview openable. A giveaway needing two pieces and a photo quest surviving a reload belong to the same family of checks.